The gacha result screen code is hard to read because many local variables carry meaningless placeholder names such as obj, num, num2, array, array2 and array3. This shows up in the window-style switch, the emotion preview, the pet status-effect text builder and the small arithmetic evaluator. Anyone tracing a bug in pet stat display or preview layout has to decode what each variable holds. Please give these locals descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same, since this is a readability cleanup only.

In ChangeWindowStyle, the RectTransform taken from uiBaseObj.transform is held in a local named obj. Its offsetMin and offsetMax get set either to the no-preview constants or to zero vectors. Directly below, buttonCanvas.UIBaseObjTrans gets the same treatment, so obj sits beside a well-named sibling and is easy to misread. I'll rename it uiBaseRect so the two rect targets read in parallel. The emotion branch stores emotionElement.emotion_no in num and passes it to StartEmotion only when it is non-zero. Calling that local emotionNo says what it is.

The status-effect text builder is the worst. It splits ele.script on ';' into array, then assigns it to array2 only so it can loop over it, and each loop element text2 is split on a space into array3. Index 0 is the stat key that feeds the switch ("upHp" and so on). Index 1 is the value, which may hold ST_PET_LV or ST_PET_RANK placeholders that get replaced and passed to GetCalcString. Otherwise it is parsed with int.TryParse. The extra array2 alias does nothing, so I'll loop over effects directly. The loop variable becomes effect and its split pieces become effectParts. I also want to check that text2 doesn't clash in meaning with the outer accumulator text. After the rename there's only one "text" in sight, which helps.

GetCalcString has four near-identical blocks for '+', '-', '*' and '/'. Each splits, parses two floats and floors the result, using separate names: array through array4 and num through num8. Each block sits in its own if-body scope and returns from inside it. That means I can reuse the same names in all four: operands, left and right. C# allows identical local names in sibling scopes that don't nest, so this compiles. The shared names also make it obvious that the four blocks differ only in the operator. One could fold them into a helper that takes the operator, but that changes structure inside a try/catch and the order of checks. That ordering matters: a string holding both '+' and '-' takes the '+' path. A rename keeps all of that untouched, which suits a pure readability task. The empty if-bodies around float.TryParse stay as they are. Removing them is harmless, but it's a separate decision.

The edge cases are about keeping behaviour the same, not new logic. When a parse fails, left and right must still start at 0f so the fallback arithmetic matches today. Division still floors left / right, and the right-hand zero case behaves as before. The effects.Length == 0 early return keeps appending ele.pet_desc. I also have to make sure every use of a renamed variable is updated, especially the effectParts[1] writes that feed GetCalcString. A missed one would either fail to compile or, worse, bind to a different variable of the same type.

None of these are fields or parameters, so nothing outside these methods needs to change. I'll still search the project for the method names in case reflection or string-based lookups touch them. They shouldn't, since only locals change.

For tests, the point is to pin down the current output. For GetCalcString that means inputs for each operator, including an unparsable operand and a divisor of zero. For the status text, a script with ST_PET_LV and ST_PET_RANK tokens, a plain integer value, and an entry without a space should each produce the same string as before.